The slot mini-game screen no longer builds against the current shared common definitions. The mini-game type, slot combination type, goods type and data table names it refers to no longer exist in that form. The project cannot compile until this screen agrees with the definitions the rest of the game now uses. The slot game must keep its current behaviour. It should still report itself as the slot mini-game so the campsite launches it. It should still load the slot combination data, and a gold reward at the head should still drive the win counter.

Today the slot screen imports nonstopCommon.CommDefine as a namespace. It uses the old member spellings: SlotGameCombinationType.SGCT_NONE in Init, MiniGameType.MGT_SLOT from GetMiniGameType, and rtDataEnum.TABLE.TABLE_SLOTGAME_COMBINATION in both places that read the slot combination table. It also compares goodsData.m_GoodsType against GOODS_TYPE.GOODS_GOLD. The shared library now exposes CommDefine as a type that holds these enums, so the namespace import fails. The members have new names: SGCT_None, MGT_Slot, TABLE.SlotGame and GT_GOLD. The campsite already dispatches on MGT_Slot, and the card game and contents manager already use GT_GOLD.

I'll switch the import to a static using of nonstopCommon.CommDefine so the short enum names keep working. This matches the card screen and the contents manager. The other choice is to fully qualify every reference, the way the campsite mode does. That would make the slot code noisier and help nothing here. The existing redundant cast around the table enum stays as it is; it is harmless.

The renames have to mean the same thing, not just compile. GetMiniGameType must return the exact value the campsite compares against, or the slot popup will not be matched. TABLE.SlotGame still needs a look to confirm it is the combination table whose rows cast to rtDataSlotGame; a wrong table would throw on the cast or silently give other data. GT_GOLD must be the goods that the head-reward check used to mean, because that branch alone advances the win counter. Other screens and files that still use the old spellings need the same treatment. Tests should check that the project compiles, that the slot game type equals MGT_Slot, that the combination list comes back non-empty from TABLE.SlotGame, and that a gold reward at the head still increments the win count.